In 1010 mode the rank button does nothing when tapped; it should open the game's store page. Also, after exiting a game through the pause menu and starting a new 1010 game from the mode picker, the score carries over from the previous game and the pause screen won't open again. Each new game must start at 0 with a working pause.

Start1010Game shows MainGameUI and, only while needInit is set, reads the grid bounds and best score. Nothing there touches currentScore, so leaving a game from the pause menu and starting 1010 again from the picker keeps the old score. I'll set currentScore to 0 in Start1010Game, right after MainGameUI is shown, not on the exit path, so every way into a game starts clean. The pause problem probably comes from PauseUI.Hide: it may call exitBtnOnclick and then base.Hide, but isPause is never cleared, so the next tap on TimeOutBtn likely sees the game as already paused. I'll clear isPause in Hide, right before base.Hide, so every route that closes the pause screen resets it. GoRankBtnOnclick has an empty body; it should call Application.OpenURL with the store page for the game.

In the test, the rank tap should record exactly one opened URL in Engine.Opened. For the carry-over, the first game needs a score above zero: fill row 0 and drop a chip to clear it for 10, leave a chip on the board, then exit. The next game from the picker clears one row and must show exactly "CurrentScore: 10" with the trailing newline, so a leftover score such as 20 can't pass. Then TimeOutBtn must bring up PauseUI again.